Some of the built-in method handling in the FoxScript interpreter uses cryptic local names, such as `tt` for the type in the `GetType` branch and `i_precision` in the rounding branch. `ToDouble` also keeps a temporary it never needs. This makes the code harder to read and maintain. The wanted outcome is clearer, tidier code with exactly the same behaviour for scripts.

In the `GetType` branch, the result of `theObject.GetType()` is held in a local named `tt`. That local is compared against `int`, `string`, `bool`, `double`, `Complex`, `SerializableArrayList` and `SerializableDictionary` to return names like "Integer" or "Dictionary". I will rename it `type`, which says what it holds. In the `ToDouble` case for strings, the parsed value goes into a local `d` that is assigned to `retVal` and not used again. I can assign the result of `double.Parse(o, CultureInfo.InvariantCulture)` straight to `retVal`. In the rounding path, `i_precision` is the integer cast of `precision`. Naming it `digits` matches the parameter it feeds in `Math.Round`.

This is a readability cleanup only, so nothing the interpreter does should change. The type checks stay in the same order, the parse keeps invariant culture, and the cast and rounding call stay the same. I'm keeping the if/else chain as it is rather than reworking it, to keep the scope small. Each rename is local to its block, so no other code is affected, though I'll still check for shadowing. Existing tests for `GetType`, `ToDouble` and rounding with a precision argument should pass unchanged. If coverage is thin, a quick check that each type maps to its name and that "1.5" parses to 1.5 would confirm it.